Nothing in the tests checks that views registered with a region are created on the thread of the shell element that hosts it. Modules often call RegisterViewWithRegion from a background thread, and a view built off its element's thread breaks at runtime in ways that are hard to trace. We want a test that pins this down: a view registered before the region exists, and one registered from another thread after CreateRegion, must both reach the element in order and be built in the element's context. The element's type is mapped only through its base type.

The scenario crosses several pieces that already cooperate. RegionAdapterMappings picks an adapter for the target element. The adapter builds a Region and hands it the element's SynchronizationContext. RegionManager.CreateRegion registers that region under its name. RegisterViewWithRegion then has to create views and add them through the region. I am not changing the production code here. I want one test that holds the whole path together, because each part passing alone does not prove that a view lands on the right thread.

For the test I need an element that carries its own context and no real UI framework. I will write a small Panel with a SynchronizationContext and a Children list, plus a DockPanel subclass. Only the base Panel gets a mapping, so the test also checks that adapter lookup falls back to the base type. The adapter sets the region's SynchronizationContext to the panel's context and copies new items from region.Views into Children. For the context I override Send so that it installs itself as Current while the callback runs, which is roughly what a dispatcher does on its own thread. The view types record SynchronizationContext.Current when they are constructed. That lets the test see where each one was built, not only that it was added.

There are two orderings to cover. TasksView is registered before the region exists, so it has to be picked up when CreateRegion runs. TaskItemView is registered afterwards from inside Task.Run, standing in for a module that loads on its own thread. There, Current is probably null or the thread-pool default, so a view built directly on that thread would record the wrong context. I wait on the task so the assertions run after it finishes.

The test should check three things. Regions["LeftRegion"] must be the same instance that CreateRegion returned. Children must hold TasksView and then TaskItemView, in that order. Each child's CreatedIn must be the panel's context. The usings need Collections.Specialized, Linq, Threading, Threading.Tasks and Prism.Regions added.